Wherever code puts a logical or physical connector into a list of connector names, or compares a connector's name against a specific connector, it has to cast by hand to eConnectorName. These casts are repeated across the function mapping, the loco and train-bus line checks, the IN1 input properties and the AUX address offsets. They are noisy, and each one is a place to get wrong. Values from either connector enum should be usable directly wherever a connector name is expected, with the same results as today.

Right now the function-mapping loop walks ForwardsConnectorsLogical/Physical and BackwardsConnectorsLogical/Physical. It casts each connector with (eConnectorName) before adding it to fEntry.OutsLogical or fEntry.OutsPhysical. The comment inside the first loop admits the cast only works because both enums keep values that line up with eConnectorName. The same cast appears in UseLocoMappingLines, in UseTrainBusMappingLines, in the Name.Equals checks for IN1, and in the AUX0_REAR…AUX9 offset chain.

I want the conversion to happen in one place, next to eConnectorName itself, so that callers hand over an eConnectorLogical or eConnectorPhysical and the type system handles the rest. The cast sites then shrink to plain Add(connector), Contains(eConnectorPhysical.LocoA1) and Name.Equals(eConnectorPhysical.IN1). I keep the comment but reword it to say the connectors are stored as eConnectorName. The value alignment between the enums still matters, probably because the conversion stays value-based.

The edge case that worries me is Equals. If Name.Equals only resolves to Equals(object), the enum gets boxed and the comparison can quietly return false instead of failing to compile. I need to check that a typed overload is the one picked at every call site. Contains on OutsLogical and OutsPhysical needs the same check. Tests should pin down a few things: that IN1 alone reports HasConnectorInputUsing, HasConnectorInputPullUpPullDown and HasConnectorInputTrigger; that AUX0_REAR maps to 181 and AUX9 to 190, with other connectors staying at 180; and that loco and train-bus outputs still make the mapping-line checks true.